The test checking that the wizard uninstalls an older driver before starting setup asserts on hard-coded "C:/Program Files/Network Print Monitor/..." paths under the fake root. Those paths duplicate where the test thinks the files were placed. If the install location differs, the test checks the wrong files and passes or fails for the wrong reason. The assertions should target the exact files the test created.

The test `UtilityWithAnOlderDriverUninstallsItThenStartsSetup` places `Driver.DLL` and `Uninst.isu` through `c.Add` using `InstallPath`. After the run it checks `Path.Combine(c.Root, "C:/Program Files/Network Print Monitor/...")`, a literal path. That only stays correct while `InstallPath` happens to map to that directory. If `InstallPath` or the way `Cd` lays out the root changes, the asserts look at files that were never created. `Assert.False(File.Exists(...))` would then pass without the uninstaller doing anything.

I plan to have `c.Add` return the real on-disk path it wrote. The test can then keep that value and assert against it. This keeps the path logic in one place, inside `Cd`, and avoids rebuilding it in every test. The helper in `Cd` probably needs to change from a Sub to a Function returning the resolved path, for both the one-argument and two-argument forms. Other callers that ignore the return value are unaffected. The test still pins down that both the driver and the uninstall log are gone, and that `Setup/Setup.exe` was run.